Permission checks are made through several different helpers: a security checker class, methods on the permissions collection, a grid wrapper and a global "allow add" helper. We want every general permission check to go through one shared helper, so that the same permission key gives the same answer wherever it is checked.

In this file, the internal static HasPermission takes a PermissionsCollection, a Workspace and a permission string. It only passes them on to AldaVio.Security.PermissionChecker.HasPermission. Other forms call PermsCollection.HasPermission, HasPerm or CheckPermission directly, and some call other wrappers. A change to the rules in one place can therefore leave the other places out of step.

I am keeping this wrapper and its signature so its existing callers do not change. Only its body will call the shared general check, which I bring in through a using static import of the shared helper class. Its name is unclear, but it takes the same three arguments in the same order. Deleting the wrapper and rewriting every caller would give the same result with more churn. That class also has a second helper that the add-style checks elsewhere use. This wrapper is a plain "has permission" check, so it maps to the general one. I still need to confirm that the shared check treats a null collection and an unknown key the way PermissionChecker does. A test should show that the wrapper gives the same result as the shared helper for a granted key, a denied key and a key that is missing.